When editing a device that belongs to an Alexa voice service, the editor should show the Id field labelled "Voice Command", so users can enter the spoken command. Today the field stays hidden and is labelled "Id", because the voice-service check never matches. Devices from other sources, or with no matching source, should keep hiding the field.

The constructor looks up the device's source with Devices.TryFindDevice(variableData.Name, …) and stores the second out value in SourceData. I read the first out as the owning source, so SourceData probably gets the wrong object. The type names matter too. SourceData is declared as BaseDeviceSource, and IsVisible and GetLabel test `is AlexaVoiceService`, all unqualified inside AlveMex.Communication. A same-named type in that namespace probably wins over the using-imported AlveMex.Data type. The checks would then test against the wrong type and always be false.

I'll take the first out value and name AlveMex.Data.BaseDeviceSource and AlveMex.Data.AlexaVoiceService in full. A using alias would also work, but the file already writes nameof(AlveMex.Data.Device.Id), so full names match. I still need to confirm TryFindDevice's out order. When no device matches, SourceData stays null and the `is` checks return false, which is what we want. The sibling source editor and the discovery code need the same qualification, and nameof on the clashing types needs a look. Tests should cover three cases: a voice-service device shows Id labelled "Voice Command"; another source hides it and labels it "Id"; an unknown name hides it.